Several Forestry scripts still cast the results of `Instantiate` with `as GameObject` or `as ParticleSystem`, even though the generic overload already returns the right type. They also hold throwaway locals used only once. This is noise that hides intent. Tidy these spots without changing behaviour.

In the help coroutine, the call `Instantiate(helpPrefab, targetTransform.position, targetTransform.rotation) as GameObject` casts a value that already has the right type. If `helpPrefab` is declared as a GameObject, the generic `Instantiate<T>` returns a GameObject, so the `as` does nothing. I should confirm the field's declared type before dropping the cast. If it were typed as Object, removing the cast would stop it compiling rather than quietly change anything. `Delegate` parses `args[1]` and `args[2]` into `breakContextBooll` and `overTimeBooll`, with odd doubled-l names, and each is used exactly once. Inlining the `bool.Parse` calls into `RegisterHelp` keeps the same evaluation order and the same exceptions on bad or missing arguments.

The same pattern shows up in the context `Show` method, the particle spawner and the look-at setup, so I'll clean them together. The look-at case still throws if the target isn't found, exactly as before. No behaviour changes, so compiling and a quick play-through covering help registration is enough.